The touch-handling scripts use short names that say nothing about what they hold. The touch variable is `k` in one script and `i` in another, methods are called `hot`, `ayam` and `shot`, and a spawned projectile is `cc`. A reader cannot tell what the code does without tracing it. The scripts should read clearly and use the same names for the same ideas, with no change in behaviour.

In `menu1`, the left and right arrow handlers each loop over `Input.touchCount`. Each loop pulls a touch into a local named `k`, checks for `TouchPhase.Began` with a hit test on `L` or `R`, plays the sound and moves `i` within its bounds. `powerShot` does the same check but calls the local `i`. In `menu1` that is doubly confusing, because `this.i` is the page index the loop changes. I'll rename the local to `touch` in both handlers. Then it can't be mistaken for `this.i`, and the same name is used across scripts.

This is a rename only. The conditions, the bounds on `i` and the audio calls stay exactly as they are. The same pass also covers the other scripts: `hot` becomes `fire`, `cc` becomes `marble`, `ayam` becomes `pulse`, and `shot` in `backmenu` becomes `back`. `shoot1` overrides `Update` and calls `hot`, so that call must change in the same step as `shoot`. I'll also grep for any other callers, such as SendMessage strings or inspector-bound method names. No new test is needed. Checking that the project builds and that tapping the arrows still steps through pages 1 to 8 is enough.